Two server-list parsing loops in the local site manager give their locals meaningless names: part3 for the trimmed entry and split2 for its colon-separated pieces. The related config-manager activation code has the same problem with type1. Readers have to work out what each variable holds before they can follow the length checks that decide whether an entry is a bare web server name, a key:value or fqdn:port pair, or is rejected. Rename these locals so the code explains itself. Parsing behaviour must not change in any way.

Both loops trim each comma-separated part into part3 and split it on ':' into split2. They then branch on split2.Length. In the first loop, a length of 1 adds the trimmed part as a web server, which means an empty part from a trailing comma becomes an empty server name. A length of 2 reads a key and a value, such as Port. A comment says that two or more colons are rejected further down. The second loop throws NO_CONFIGURATION_SOURCES when the length is 1 and reads an fqdn and a port when it is 2. The names part3 and split2 hint that other stages or splits exist, but in these blocks there are none, so they only confuse. I will use trimmedPart and colonParts. Those names say what each value is and what it was split on. In the activation code, type1 becomes instanceType, because it is the type that Activator.CreateInstance actually constructs.

This is a rename only. Conditions, trimming, the empty-part handling and the exception category all stay exactly as they are. I could also have pulled the shared trim-and-split into a helper. I am leaving that out because the two loops treat a length of 1 differently, and a rename keeps the review trivial. Before finishing, I need to confirm that no other use of part3 or split2 in those scopes is left behind. Existing tests should still cover the cases that matter: a bare name, a trailing comma, Port:value, fqdn:port, and a host with extra colons.